The chart-of-accounts screen has no test for independent (detail) codes. Nothing checks that a user can define one, attach it under a heading account so that a child account with the detail code's name appears, see the heading in the linked list, and delete the detail code so the child account goes away too. The refusal test is also weak: it only tries a code that is too short under a new root. It should also show that nothing can be added below the last level. Both flows should run through the real screen and leave the account count correct.

Today the account tests open the screen through ProgramStart.Open("mnuFinAccCode") and drive it with SetupScreen helpers. The refusal test picks a free root with SetupScreen.FreeRootCode and adds it. It then tries a one-character child code "1" and a duplicate of the root. It asserts the two messages and that no child accounts or "تکراری" rows were written. The independent-code tab of the screen is not exercised at all, even though linking a detail code to a heading creates real FinAccCodes rows and deleting it has to remove them.

For the new test I want a whole tree that is already built, so I use SetupScreen.Branch(form). I rely on it to give a root with a root-01 heading and, probably, a root-01-001 below it. The detail code must not clash with existing data. I take the first three-digit value from Enumerable.Range(100, 900) that has no row in FinAccIndependentCodes. Then I switch uiTab to the second page and press btnAddNew on finAccCodesIndependList. I fill FinAccCode and FinInDepFarsiName on the new grid row, press btnOk, and read FinAccIndependentID back to prove it was saved.

For linking, I move the independents grid to the last row so the new code is current. I press btnAddNewIndeptAcc on finAccInDependCodesList and find the single open FinAccCodeForIndependSelect dialog. In its tree I select root-01 and press btnAdd. Before that I call ShownMessages.Wait so no earlier message leaks into the capture. The message must read "کد تفصيلي به سرفصل " + root + "-01 افزوده شد.". The account root-01-code must then carry the Persian name "شخص " + code.

The linked list reloads when the dialog is deactivated. In a headless run no window manager does that, so I call Form.OnDeactivate by reflection before closing the dialog, and I leave a comment saying why. Then the first row of the linked grid should show root-01 in its second cell. Last, I press btnDelete on the independents list inside a ShownMessages scope to absorb any confirmation. Both the root-01-code account and the FinAccIndependentCodes row must be gone.

The refusal test gets a new name and a stronger case. Using Branch, it tries to add an account under root-01-001, which is the last level. It still tries a duplicate of the root at the top. The expected texts stay the same: the length message first, then the duplicate message. Since Branch already creates accounts, "nothing under the root" no longer works as a check. Instead I assert that exactly three FinAccCodes rows match root || '%', which is the branch itself with nothing added. That count relies on what Branch builds, so I need to confirm it creates exactly three rows.

The [Collection("Program")] attribute on AccountTests comes off. I still need to check how the other test classes and the assembly's parallelization settings keep these UI tests from running against shared program state at the same time. Taken together, the tests pin down the detail-code round trip through the database, the link message and the child account name, the reload of the linked list, the cascade on delete, and that refused additions write no rows.